AudioClipOptimizer declares static readonly pointer fields for its native AudioClipNameByInstanceId field and its CachedName method. Nothing ever assigns them, so they stay zero and the wrapper cannot reach the native class. These pointers need to resolve when the type is first used.

Right now AudioClipOptimizer has two static readonly IntPtr fields: NativeFieldInfoPtr_AudioClipNameByInstanceId and NativeMethodInfoPtr_CachedName_Public_Static_String_AudioClip_0. The class has no static constructor, so both fields keep their default of zero. Any call into CachedName, or any read of the field, would hand a null pointer to the native side. The same gap is being closed in AudioExtensions and TransformExtensions, and I will follow their pattern. A static class cannot be a type argument, so Il2CppClassPointerStore<T> is not an option. Instead I fetch the class pointer into a local with GetIl2CppClass from "Assembly-CSharp-firstpass.dll". I use an empty namespace because the class sits in the global namespace. Then I call il2cpp_runtime_class_init on it.

The method tokens are unknown, so I look the method up by name and signature. That means CachedName with a return type of System.String and one UnityEngine.AudioClip parameter, with the generic flag set to false. I resolve the field by its plain name. A test should check that both pointers are non-zero after the type initializes. It should also check that CachedName returns the expected string for a real clip. If either name is wrong, the lookup probably yields zero, and the test should catch that.